The test comments and test names still point at job and issue labels from a planning document: "JOBS.md M1–M7", "M4", "issue 7", "Issue 5", and prefixes like E6_ and T1_. A reader without that document cannot tell what these labels mean. Each test should describe itself in its own words, with no outside references.

In this maintenance test class, the class comment opens with "JOBS.md M1–M7". The comment on CheckGrantOpensQueuedRelaysAndEachQueueTakesItsCommandsOnce begins "M4, and issue 7", and the comment on AddOrUpdateEmployeeInsertsThenUpdatesByNumber begins "Issue 5". Without the planning document, none of these labels can be followed. The prose after each label already says what the test checks, so I only need to drop the label and capitalise the remaining sentence. No comment needs rewriting.

The same cleanup has to happen across the other test classes so no stray labels remain. That means the class comments in WireProtocolTests, TerminalSetupTests, AdminCommandTests, DeviceEventTests, AccessEventTests and AccessLogicRulesTests. It also means the E/T prefixes on test method names, and the trailing "// E1" style markers. Where a comment used a label such as E4/E5 or E7 to name the subject, I replace it with a short description ("Kimaldi card and keypad", "Parking sensors"). Renaming the methods changes only the xUnit display names, not behaviour. I should still probably check for anything that filters tests by those prefixes.